The FE base controller's receiver and the AVViewer archive controller's receiver each carry their own copy of the code that moves the playback window in the ActiveX process and resizes the main and sub video views. Because of this the FE receiver depends on the AVViewer controller project, and the two copies can drift apart. The FE receiver also stores the screens' playback-operation display states even though it only needs to log them. Window moves and view resizes from the FE screens should behave exactly as they do for the AVViewer screens, from a single implementation.

Today ICVFEBaseControllerAPIImpl does three separate things. MoveWindow logs its arguments and then calls MoveWindow on the IICVActiveXAPI obtained for AVViewerCTRL.ActiveXProcessId. VpuControl_VideoViewMain_Resize and VpuControl_VideoViewSub_Resize log the size, cast FECtrlCommonData.vpuControl to IView and call MainView_Resize or SubView_Resize. LMem_Set_ArcOpeView and LMem_Set_BWCArcOpeView log the value and also write it into a private LastMemoryData field, lMemDat. The brightness values kept for the controller's life are stored separately, in dayBrightness and nightBrightness.

The window and resize logic is the same thing the AVViewer controller's receiver, ICVAVVArchiveControllerAPIImpl, does for its screens. The only reason this file imports Lorvolin.PRIVATRA.ICV.AVViewer.CTRL is to read AVViewerCTRL.ActiveXProcessId, so this receiver is coupled to another controller's internals just to reach the same ActiveX process. I plan to hold one readonly instance of ICVAVVArchiveControllerAPIImpl and forward MoveWindow and both resize calls to it. That leaves a single implementation and lets me drop the AVViewer.CTRL using. I also considered pulling the three bodies out into a shared static helper. Delegating to the existing receiver is smaller, though, and it guarantees identical behavior, including any logging that receiver does. I still need to check that it really logs, because the debug lines for the resizes here go away.

I also need to check how ICVAVVArchiveControllerAPIImpl is built. Creating it inside this receiver has to be cheap, must not register anything, and must not need state from an AVViewer controller. Its resize methods have to work on FECtrlCommonData.vpuControl, which is the same shared control this file uses now, so the FE screens keep driving the same view. If it resolves the control another way, the forwarding would quietly send the resizes somewhere else.

lMemDat looks dead. The display states of the playback-operation screens are written but, as far as I can tell, never read back through this receiver. The brightness getters read their own fields. I will make the two setters log only, remove the field, and update the class summary to say that only the values that are read back are kept. Before I remove it I will search for any reader of lMemDat or of the stored arcOpeView and bwcArcOpeView.

A test should pin down several things. MoveWindow must pass handleId, x, y, width and height through unchanged to the ActiveX process. The main and sub resizes must reach MainView_Resize and SubView_Resize on the shared vpuControl with the same sizes. Both LMem setters must accept their values without throwing. The day and night brightness set and get must keep round-tripping as before. The VpuControlBase changes that move meta-info reading into the base class are separate and need their own coverage.